The slope-coordinate class that maps diffraction angles to detector pixels is hard to read and maintain. The detector distance in pixels is recomputed inline in several places. Many local names are misleading: the doubled angle is called "theta", the rotation angle is "Kai", the determinant pieces are "Siki", and vectors are named as if they were centres. A Japanese comment uses a word meaning "claim scope" where it should say "coordinates". I want this code cleaned up so its names match the geometry it computes, with no change in any numerical result.

The class builds a detector rotation matrix from the tilt angles, together with its inverse. It then uses that matrix to go between pixel positions and diffraction angles. GetPointToAngle and GetCenterToConvPoint each compute a local dModRadius as Distance / (PxDist * PxPitch), the sample-to-detector distance in pixels. Both constructors store the same expression into m_stDetec.dP[2]. So that value is derived four times. Each copy is a chance for one of them to drift from the others if the conversion ever changes.

The rest of the trouble is naming. Callers pass a theta, and the methods immediately double it, yet the doubled value is still called dThetaRad, which reads as if it were theta itself. The rotation setup calls the axis-angle magnitude dKai and names the determinant terms dSiki1 through dSiki6. It also has dActKai, which is really 1 − cos. GetPixelGamma and GetPixelTheta use saCenter, saCenterAfter and saCropCenter for a direction vector, the z axis and the normalised vector. Their comments call the x, y, z result "請求範囲" when it means coordinates. ConvPixel3XYZ and ConvPixel2XYZ differ in a way their names do not hint at. The "2" variant subtracts the beam centre and adds dP[2] to z, so it turns a pixel into a ray. The "3" variant only rotates a direction.

I plan to replace every inline distance expression with PixDistance. PixDistance probably already exists on the class. I still need to check that it returns exactly Distance / (PxDist * PxPitch). If it rounds or caches a stale value, the outputs would shift. The constructors, GetPointToAngle and GetCenterToConvPoint should all read from that single source. GetDistanceToPoint multiplies by (PxDist * PxPitch) to convert back to physical units. I will leave that as is, since it is the inverse direction and not the same quantity. Renames will be dTwoThetaRad, dRadiusPx, dChi, dCosChi, dSinChi, dOneMinusCosChi, dDetTerm1–6 and dDet. The vector names become arrVector, arrAxis, arrUnit and arrPlanePos, and dIsect becomes dCos. The two converters become ConvPixelToXYZ and ConvDirectionToXYZ.

I also considered storing dP[2] once and reading it in the angle methods instead of PixDistance. I prefer the property, because m_stDetec is rotation state, and the angle math should not depend on an array slot being filled in. Renaming the private converters only needs their callers in this class updated. They are not public, but I should still search the project in case anything reaches them by name. I will also drop the stray semicolon after the class body. The explicit System.Drawing qualifier on GetDistanceToPoint can go too, because PointF is already used unqualified elsewhere in the file.

Edge cases should not change. The dChi == 0.0 branch still sets the identity and returns early. The dDet != 0.0 guard still controls bInverse and dInvDatA. Math.Sin(dBeta) can still approach zero near grazing geometry, and that behaviour is untouched. Because only names and the shared distance source change, any difference in output points to PixDistance not matching the old formula.

A test should pin down GetPointToAngle, GetCenterToConvPoint and GetDistanceToPoint for a few theta/angle pairs, with zero tilt and with nonzero tilt. It should compare against values captured from the current code. It should also check that dP[2] after both constructors equals Distance / (PxDist * PxPitch), and that the rotation matrix stays identity when all tilts are zero.